The settings and transfer-code tests cannot drive the game the way a player or script does. To move the volume and swipe sliders they call the slider's drag handlers directly with a hand-made pointer event. To enter a transfer code they write straight into the field's text. The text console that drives the game has no way to type into an input field or to drag a control, so none of this can be done from a script. I want "type PATH TEXT" and "drag PATH DX" available as commands, and the tests should go through them.

The test file's Drag helper looks up the config_bar under frontCanvas/config/configGroup/pnl. It builds a bare PointerEventData and calls OnBeginDrag. It then moves a touch to an absolute x with Engine.Touch, calls OnDrag and OnEndDrag, and runs no frames. TypeTransferKey sets the text of the Text child under base4/InputField and then calls clickRetrive. Both helpers reach into component internals, so no script driving the game through Program.Do can do either thing.

I want the console to gain two commands, one to type into a field and one to drag a control. The tests should use them instead of private shortcuts, so they exercise the same route a scripted session would. For typing, the text should be the rest of the line, so a key that holds spaces survives. The field also needs a real InputField component in the test scene, which it probably lacks now, so the command has something to type into. For dragging, the command takes a control path and a displacement DX in screen units, then runs some frames so the drag settles. Relative movement is what a finger does, and it does not depend on where the control sits on screen.

Making the drag relative changes what the numbers mean. The BGM and SE knobs start in the middle, where 0.5 stands, so +138 and -138 should still land on 0.75 and 0.25. I'll note that in a comment. The touch bar was dragged to absolute x 0, which gave 30. Under a relative drag, a DX of 0 would move nothing and prove nothing. I'll drag it by -900 instead, which should clamp to the left end. The reset test already expects 60 there ("left is the longest swipe"), so the settings test will now expect 60 for touchDistance, both in PlayerPrefs and in GM after the restart. Dragging BGM by 900 in the reset test should still clamp to a bgmVolume of 1.

Drag now needs the Game, so it takes g as its first parameter, and every caller passes it. With no PointerEventData built in the tests any more, the UnityEngine.EventSystems import goes. TypeTransferKey still opens the config and calls clickRetrive around the typing. Only the typing step changes.

One edge case is the command parser. Paths are split on whitespace, and the text given to type has to be cut from the raw line after the path. If it comes from the split words, spacing in the key is lost. The drag must also run enough frames for the bar's end-of-drag handling to write its value, or the asserts will read stale volumes.

The tests should pin down several things. After the drags and closing the config, PlayerPrefs should hold 0.75 for bgmVolume, 0.25 for seVolume and 60 for touchDistance. A fresh start should apply those values to the audio sources and GM. Reopening the config should show the BGM knob still at an anchoredPosition x of 138. The transfer-key tests should pass with the key entered through the field, not written into its text directly.